Two tests in the UI test suite reach into Form2 to read the report table that CreateDocument built last. Each does it by repeating the same reflection expression inline, which is long, hard to read and easy to get wrong if it is copied again. I want that lookup written once in the test class, so the assertions on the report table read plainly and any future test can reuse it.

Today the PDF test (the one that clicks btnGenPdf and checks the cell texts) and the colour test (the one that calls CreateDocument and checks the header shading) each fetch Form2's private static field "table" with GetField, NonPublic | Static, GetValue(null), and a cast to Table. The two copies are identical, and the expression crowds the assertions. I'll pull it into a small static helper next to the other helpers in the class, such as the status-label reader and Start, and give it a doc comment saying it returns the table from the last CreateDocument run. Both call sites then just call the helper. I am keeping reflection rather than making the field internal or adding an accessor on Form2. That would change production code for the tests' sake, and this is purely a test cleanup.

Behaviour shouldn't change. The field is static, so the helper reads whatever the last CreateDocument left there, the same as the inline code did. That means it still depends on CreateDocument having run first in each test. Both tests already ensure this, one through the PDF button and one through Ui.Call. No new test is needed; the existing assertions on the cell texts and the header shading RGB cover the helper. Separately, the unused Pump helper in the UI utility goes away, which is unrelated tidying.